In BasicBattleAI, two loop variables have unclear names. In the target-suggestion level scan, `maxLvlTmp` reads like a running maximum when it is just one target's level. In the nearest-ally search, `nu` is cryptic. Rename both so the logic reads clearly, without changing behavior.

The first loop goes over `_targetSuggestions`. For each suggestion it reads `s.Target.Data.Level` into `maxLvlTmp` and raises `maxLvl` when that value is larger. The name suggests a second accumulator, but it only ever holds the current target's level, so I'm renaming it to `level`. The second loop walks `neabyUnits` and keeps in `closestUnit` the ally with the smallest absolute `Echelon` difference from `unit`. Because the comparison is strict `<`, a tie keeps the earlier entry, as the existing comment says. `nu` tells the reader nothing, and `ally` matches both that comment and the intent.

These are purely local renames inside each `foreach`. Nothing outside the loops refers to them, so nothing else needs changing. I'm leaving the `neabyUnits` spelling alone for now to keep this minimal. Existing tests should still pass untouched. If I add anything, it should be a test that ties resolve to the first ally in the list.